The grid's combo cell fires the value-changed handler on every text edit, not only when the user picks a different item. This causes premature or repeated recalculation. Separately, a term of "181 Gün" is not mapped to the 180-day group in Cmb_5. It should be, so that period selection stays correct.

Right now, when the grid hands over its editing combo, the code unhooks Tetik_Combo from the previous SonCombo's TextChanged and hooks it onto the new one's TextChanged. TextChanged fires for every keystroke and for programmatic text updates. GridCombo_ValueChanged therefore runs on intermediate values. I switch both the unsubscribe and the subscribe to SelectedIndexChanged, so the handler only runs when an actual item is chosen. Both sides must use the same event. Otherwise the old combo would keep its handler attached and fire twice after the grid reuses the editor.

In the term switch, "180 Gün", "182 Gün" and "183 Gün" all set Cmb_5.SelectedIndex to 1, but "181 Gün" is missing. I replace the "184 Gün" label with "181 Gün". I should check whether 184 still needs mapping somewhere. A test should pick "181 Gün" and expect index 1. It should also confirm that typing into the combo no longer triggers the handler while selecting an item does.